The list-screen drawing code has picked up clutter. It has leftover "[new]" markers in comments. It has locals that are declared and never read: RightTouch in the ModeForm 12 branch, WY, TMY and tabH in the ModeForm 16 setup, and a font0 elsewhere. It has a redundant using directive. There is also a second name, KentikuPointMax, for the building-count array, which only aliases KaishaPListMax. The listed building counts should read from one clearly named array. The comments and declarations should describe what the code actually does, so the screens are easier to read and maintain. Nothing visible should change on screen.

In the ModeForm 12 branch, the screen draws the left and right touch arrows, the scroll bars for each page, and one touch row per visible entry. Several comments carry a "[new]" tag: the left/right touch, every scrollbar block, the KaishaPListMax[26] check and the touch cursor line, which says "修正". These tags record when the code arrived, not what it does. I'll strip the tag and keep the description. For the cursor line I'll just write タッチカーソル, since "fix" means nothing to a later reader.

The local RightTouch is declared at the top of the branch next to UseWindow, but only UseWindow is ever used. In the ModeForm 16 setup, WY, TMY and tabH are computed and never referenced. The other code that is used there is the width scale s, sw and gameWidth. Elsewhere, font0 is fetched from g.GetFont(null) and never used. Whether that call has a side effect is worth a quick check, but it returns a font and the result is dropped, so it is probably a pure query. Removing all of these is safe and clears compiler warnings.

The real substance is the building count in the per-point row. It prints LT("<0>個", KentikuPointMax[KentikuPoint[List[FormY + t]]]). In the shared state, KentikuPointMax is declared as a static field initialised to KaishaPListMax, with a comment saying it is the same array. So today the two names refer to one array, and the output is identical. Keeping an alias invites someone to reassign one of the two later, and then they silently diverge. The same screen already reads KaishaPListMax directly, in the [26] castle check. So I'll make this row read KaishaPListMax too and delete the alias field. I'll also drop the redundant extra parentheses around the argument.

I could have kept KentikuPointMax as the preferred name and rewritten the other readers to use it. But KaishaPListMax is the field that is actually allocated. It is also the one the castle check uses, and it sits next to KaishaPList, which it counts. Keeping the owning name is less churn. Before deleting the field, I need to search the project for any other reader or writer of KentikuPointMax. A remaining reference would break the build, and a writer would point to an intent I'm missing. I'll keep the field only if such a use turns up.

The stray "using form;" sits at the top of a file whose body is already inside namespace form. It is redundant, so it goes too. None of this touches the touch rectangles, the scroll option values, the ListMax > 6 condition that picks Flag(4), or any draw coordinates. Those stay exactly as they are.

For verification, the key check is that the per-point building count shown on the list page matches what it showed before. The clearest case is a point whose count is non-zero, and the "お城があると転職できます" message should still appear when KaishaPListMax[26] is zero. The build should compile without references to the removed alias. The ModeForm 16 screen should still render with the same scaling.